A K-line chart stops drawing in one case. It happens when a trend line was drawn on a sub-chart, that sub-chart is later switched to a different indicator, and an empty sub-chart with no indicator exists beside it. In that state the chart should keep drawing. The orphaned line should be hidden, because its indicator no longer has a sub-chart. The user should still be able to delete the sub-charts afterwards. A regression test should cover this sequence.

`GetLayerByIndicator` finds the layer whose first indicator equals the one asked for. It does this with `GetUseIndicator().First() == indicator` inside a `Where`, followed by `FirstOrDefault`. The existing comment already admits that `First()` throws for a layer with no indicators.

When some earlier layer matches, `FirstOrDefault` probably stops before it reaches the empty layer, so the throw stays hidden. When nothing matches, the `Where` is evaluated against every layer, including the empty sub-chart, and `First()` throws. A stored line that keeps `cdIndicatorName` "KnIndicatorBIAS" after its sub-chart becomes KDJ is exactly this no-match case. The lookup is probably made while lines are laid out for drawing, which would explain why drawing breaks instead of the line simply being marked invalid.

The smallest fix keeps the rule "match only the first indicator" and makes an empty layer match nothing. `Take(1).Contains(indicator)` does that in one expression with no extra branch. I considered `FirstOrDefault()`, but it would return the enum's default value for an empty layer. That could accidentally equal a real indicator, so I am rejecting it. Matching any indicator in the list is also out, because it would change which layer a line binds to. The method's existing `null` return for no match already gives callers a way to hide the line, so nothing else should need to change. The caller paths are still worth a quick look.

The test builds the exact sequence. It opens a chart, answers with 40 stub bars, and waits for the last index to reach 39. Two Inserts give a BIAS sub-chart and then an empty one, and the test waits for `KnLayerFour`. It draws a trend line on `KnLayerThree`, asserts that it is stored against BIAS, picks that sub-chart, and cuts it to KDJ. It then waits for the line's `valid` to become false. Finally it deletes both sub-charts and waits for `KnLayerThree` to disappear, which shows the chart is still responsive.